Our inner pages are inconsistent. Each one, including the employee directory, passes its own side-panel setting to the base class, and the header's page indicator is a bare number or a panel setting. These pages should all use one left/right panel layout and clearly mark themselves as inner pages in the header. That way side-menu behaviour matches across screens and the intent is readable.

ViewEmployeeDirectory currently calls the base constructor with PanelSetEnum.UserProfile and builds its HeaderStack with a literal 3 as the page indicator. Other inner pages pick their own panel sets, such as BlurFallOut, OnlyLeftPanel and FullModePanel, so side-menu behaviour differs from page to page. HeaderStack also has an overload that takes a PanelSetEnum and just forwards to the inner-page number, which hides what is really being passed. I'll switch this page to PanelSetEnum.psLeftRight and pass (int)MenuEnum.PageInner, which names the intent instead of using a magic number.

Once the pages that pass a PanelSetEnum to HeaderStack are moved over, that overload and its ScnSideMenu.Forms using can go. Those pages must change at the same time, or the build breaks. The tap handler that toggles IsShowLeftPanel stays as it is. A check should confirm that the directory opens, the header shows "EMPLOYEE DIRECTORY" with the inner-page indicator, and the side menu toggles the left panel.